Captures today only ever grab the browser window as it appears on screen, so content below the fold is lost. Users want to choose between capturing just the visible window and capturing the whole scrolled page. That way long pages can be recorded in one go.

ScreenCapture currently has one path: it finds a BrowserWindow and produces a CaptureImage of what that window shows, with a Note describing what was captured. Nothing lets the caller state whether it wants only the visible window or the full page. I am adding a small enum with two values, Window and FullPage, next to the records at the top. Callers and any UI selection can then pass one explicit value instead of a boolean that reads ambiguously at call sites. The full-page path probably reuses the existing SendInput helper to scroll, and capturing still has to run under PerMonitorDpi so coordinates stay in physical pixels.

While in the file I also simplify DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2 to a plain -4 literal, since the nint conversion is implicit. The value does not change. The capture entry points, their callers and the UI elsewhere still need updating to take the mode. Tests should pin down two things. Window mode must behave exactly as before. FullPage mode must return one image covering the page height, which should be checked on a short page that needs no scrolling as well as on a long one.